In the GSTR grids, pressing Delete to clear a cell can clear the wrong row. The handlers always act on the first selected row. If several rows are selected, or the selection differs from the cell the user has focused, the value is removed from a row the user did not point at, and the cell they did point at keeps its value. Delete should clear the value in the current cell's row, whatever rows happen to be selected. That way the keyboard action matches what the user sees and bookkeeping data is not silently changed in the wrong place.

Each key handler in this control casts the sender to SfDataGrid and takes sfGrid.SelectedItems[0] as the row to clear. It then reads the value of sfGrid.CurrentColumn.MappingName through the view's property access provider and writes only when that value is not null. The column comes from the current cell, but the row comes from the selection. In a multi-row selection, or when the current cell sits outside the selected rows, those two disagree. The first selected item gets its column cleared even though the focused cell is somewhere else. The comment on the first handler says as much: only the first selected row is cleared.

The fix is to take the row from the same place as the column, sfGrid.CurrentCellInfo.RowData. Row and column then describe the one cell the user is on. I could loop over every SelectedItems entry instead, but that would turn a single-cell Delete into a bulk clear. It would also still ignore the current cell when it lies outside the selection. The handlers are near copies of each other, so every one needs the same replacement, and the first handler's comment needs rewording. The empty-cell guard stays, and so does the end-edit handler running either way.

On edge cases: if there is no current cell, CurrentCellInfo or its RowData is probably null, or CurrentColumn is null. Either way the access throws and the existing catch logs it, which is the same behaviour the old code had with an empty selection. I should check what RowData holds on non-data rows such as headers or summaries, if Delete can reach them. A test should select two rows, put the current cell in the second, press Delete, and check that only the second row's value is cleared. Another test should press Delete on an empty cell and check that the row stays unchanged.